The activation handler in the notifications window view model takes its disposables container as a parameter named `obj`. That name says nothing about what the parameter is, and it makes the subscription lifetimes in this method harder to follow when reading or changing it. Rename it so the intent is clear. Runtime behaviour must not change.

`HandleActivation` receives the `CompositeDisposable` that ReactiveUI activation supplies. Every resource created during activation is tied to it with `DisposeWith`: the two event-pattern subscriptions on `EventClient` (one for `MessageEvent`, one for `ProgressEvent`), the closing-timer subscription that clears `ClosingTime`, and the `Disposable.Create(HandleDeactivation)` hook. The parameter is called `obj`, a generic name that hides the fact that it controls the lifetime of all of these. I'll rename it to `disposables`, the usual ReactiveUI convention, and update each `DisposeWith` call in the method.

This is a pure rename. The parameter type and the order of registrations stay the same, and so does the conditional logic around `EventClient` and `Design.IsDesignMode`. The method is probably only passed as a delegate to `WhenActivated`, so callers don't depend on the parameter name. I'll still check that no call uses named arguments. No new test is needed. The existing activation and deactivation behaviour, where subscriptions are torn down on deactivation, should keep passing unchanged.